When a block reference is rescaled, its attributes land in the wrong place. Their distance from the block grows with the square of the original offset length rather than in proportion to the scale. Attributes should stay at the same relative position, scaled only by the block's X scale.

After setting br.ScaleFactors, the code rescales the stored block-to-attribute offset, blockToAttributesVector_firstBackup. It multiplies that vector by its own Length times scaleX. MultiplyBy already keeps the vector's direction and scales its length, so the extra Length factor makes the new offset's magnitude the old length squared times scaleX. That is wrong unless the offset happens to have unit length. A short offset collapses toward the block, and a long one shoots far away.

The fix is to multiply by scaleX alone, so the offset scales linearly with the block. I'll keep scaleX rather than switching to a per-axis scale, since the surrounding logic uses it. The anchor is then rebuilt from br.Position as before. A test should check that with a non-unit offset and scaleX of 2, the attribute ends up at position plus twice the original offset. It should also check that scaleX of 1 leaves the offset unchanged.